Reading a whole table through the data access layer's table-read helper fails, because SQL Server's client does not accept table-direct commands. Callers need it to return every row of the named table in a DataSet, as its documentation promises.

The helper builds a SqlCommand with CommandType.TableDirect and uses the table name as CommandText. SqlClient does not support TableDirect, so the command cannot run against SQL Server. The fix that fits the existing shape is to keep the same signature and table-name argument, switch to CommandType.Text, and build a "SELECT * FROM " query around the supplied name. A stored procedure or a separate query method would force callers to change, and the point is that callers who already pass a table name keep working. I also reword the summary so it describes reading a whole table instead of a table-direct command.

The name goes into the SQL as-is. That means schema-qualified names work, but names containing spaces or reserved words need brackets supplied by the caller. The loop that copies htParameters onto the command stays. A bare SELECT probably doesn't use those parameters, so that loop deserves a look. A test should read a known table and check that the DataSet holds all of its rows.